In the exporter classes, cached-entity lookups and geometry code still use opaque local names such as object1, nTempualq, strTempulyg and merge2. These hide what each value holds and make the export logic hard to review. Rename them to describe their meaning, leaving behaviour unchanged.

The method in this file casts the incoming entity to NGfc2VentilationPipe and stores it in a local called object1. It checks dicVenPipe2Index for a cached index and returns it if found. Otherwise it writes the entity through RevitWriter.WriteEntity, caches the returned nEdo and returns it. The logic is fine, but object1 says nothing about what it holds, and the same placeholder is repeated in the sibling exporters for water-other entities, ventilation parts, water pipes and devices. I rename it to pipe here, and to others, parts, waterPipe and device in those siblings.

This is purely a rename. I am not extracting a shared generic cache helper, even though the repeated pattern suggests one, because that would change structure across many files. The -1 early return, the null result of the as-cast, and the dictionary behaviour all stay the same. The conduit exporters get the same treatment: radius, height, dMinZ, cosangle, floor, levelType. Existing export output should stay byte-identical, and a build plus a regression export comparison is enough to confirm it.